Several of the game's PlayMaker actions and scene scripts have no coverage in the actions tests. Nothing checks that they behave under the engine host as they do in the game. These are loading the food of the game language, reading back an outline set on a material, the help hand's fade and tap effect, the water washing a dish, the fanfares controller across a scene change, and gender tagging of food. A regression in any of them, or in the engine support they rely on, would go unnoticed. Each needs a test that pins its visible outcome, so these flows can be trusted when the host changes.

The actions tests cover only a few actions so far; the one I can see checks that a sound object is gone after 1.2 seconds. The scripts I want to cover use more of the engine than that. They load prefabs through Resources and a language file from streamingAssetsPath. They read and write shader properties on an outline material, run particle systems that stop on their own, and raise particle collisions. They load scenes, and they log exceptions from objects that were destroyed. Some of these paths probably need work in the host, so the tests must state the outcomes exactly.

I build every fixture the way the prefabs are laid out. The food prefabs and the etalon template have a child and a grandchild, so a small helper makes the Art and Mesh levels. For particle systems I set the serialized module fields through JsonUtility.FromJsonOverwrite, which is how a prefab would set them, and not through per-module APIs. For DK_LoadFoodByLang I write a one-letter ru_FoodAlphabet.json and register a WATERMELON prefab under Prefabs/FOOD1. I turn off randomness with NoRandom. Then I check that the food sits under the FSM's owner and that its FoodLangManager has the original letter and the transliterated letter.

For the outline, ChangeShader sets colour (1, 0.5, 0) and size 0.2 on an Outlined/Diffuse material. GetOutlineShaderParameters in the next state must read back the red, the green and the size. For RZ_HelpHandControl with onlyTap, the tap effect is a non-looping system with a duration of 0.3 and a lifetime of 0.2. After 0.2 seconds the effect should be active and the hand fully opaque. After a further 0.6 seconds the effect should have deactivated itself, the hand should be transparent, and the FSM should have finished into Done. This pins that the action waits for the system to die, not for a fixed time.

The washing test is the hardest. Water points down from a rotated emitter at a dish at y = -5. AddKaplya links the valve, the washing sound and the counter, Brizgi owns an inactive splash child, and Dirka gets the stream after a short warm-up. Right after Dirka is attached the particle count should be held steady. Within 1.5 seconds a hit must rename the counter, turn the splash on and disable the valve's AudioSource. Collision counts vary with timing, so I only bound the hits to between 2 and 30. The dirt alpha must then equal one minus hits over 130, to three decimal places.

For Total_fanfares_controller, the registered scene adds a Star child. After the load the controller must have cleared its children. I then add a Balloon and load Menu. The controller of the unloaded scene should fail with exactly one MissingReferenceException logged, and the player must go on so that Menu appears. I run the frames inside a Task with a ten-second wait so that a hang fails the test and does not stall the whole run. The log callback is removed in a finally block so that it does not leak into other tests.

With the language set to "de", SexTagger should tag a banana "SHE". An egg with useOwnerName should be renamed "IT", and RZ_SpecificTagAnalyzer should store "SHE" in the FSM string. In the game tests, the Fingers helper no longer sets the mouse by hand. That is probably because the host now simulates the mouse from the first touch, and the new touch-effect test there depends on that. Whatever the other host changes are, they still need a look against each assertion here.